Saving a user whose display name or login name is already taken returns the right "repeat" result, on both insert and edit, but the database transaction opened for the save is left hanging. Later saves can then misbehave. Also, searching users with the "AllRows" option crashes when any user has no description. Duplicate-name saves should leave nothing open behind them. The all-rows search should treat a missing description as simply not matching, so users can save and search reliably.

In InsertUserInfo the code calls _unitOfWork.BeginTransaction() before checking Exist on RowName and then on UserLoginName. When either check hits, it returns RepeatName or RepeatUserName straight away, with no commit and no rollback. The existing comment even says so. The update method has the same shape: checks that exclude the user's own RowID, then early returns. I need to confirm its transaction is opened before those checks, as it probably is. The early return leaves the unit of work with a live transaction, which probably breaks the next BeginTransaction or holds locks.

The smallest fix is to call _unitOfWork.TransactionRollBack() just before each duplicate return, wrapping those single-statement branches in braces. I could move BeginTransaction below the checks, and that would also work for inserts. But the checks inside the transaction may matter for consistency with the Reversion computation (GetMaxReversion + 1), so I keep the order and only close the transaction on the failure paths. I'll update the comment to match. The success paths already commit, I assume, and stay as they are.

Separately, the "AllRows" search evaluates x.RowDesc.Contains(text) in memory after ToList-style filtering. A null RowDesc throws, so I guard it with a null check. RowName is left unguarded, which I assume is required. Tests should pin down that a duplicate name, and separately a duplicate login, on insert and on update, returns the right enum and that a following valid save succeeds. The search test should check that a user with a null description doesn't throw and still matches on RowName.